The indicators and trading systems are still written against the old names in the attribute API. They use ParameterType.Enum, OutputColor.Maroon and Navy, and the old LineStyle values. These names no longer line up with the renamed members, so the code has to move to the current names for it to build while keeping the same plot styling and defaults.

The EMA indicator overrides Result only to attach an Output attribute, which names the plot "(EMA)" and colours it OutputColor.Maroon. It overrides MAType only to give it a Parameter attribute declared as ParameterType.Enum, defaulting to MovingAverageType.Exponential. Related members have been renamed: Enum becomes Enumeration, Maroon becomes DarkRed, and Navy becomes DarkBlue. The same rename covers LineStyle.Dotted and DotsVeryRare, and DataSeriesType.Median. So every attribute that still uses the old names has to be updated.

For this file that means two one-word swaps. I use DarkRed in place of Maroon, matching the other indicators, which map Maroon to DarkRed the same way. The thickness, the solid style, the label and the exponential default all stay as they are. The same rename runs through the Hull MA system, the PPO indicator, GMMA and probably other files, so a project-wide search for the old names is still needed. A test should check that each indicator still reports its parameter as an enumeration with the same default, and its output with the same colour.